The side rail rule is only tested with rails listed bottom-up. When the same rails come in top-down, the brace check is not covered, and the strut height test assumes a positive rise. We should also confirm that on steep braces the rule fits a diagonal tie of the MINELIA DB50 type with no substitute and no dialog, whatever the rail order. Right now any dialog the rule opens during creation is closed quietly and never checked. Rail order in real models is arbitrary, so a silent substitution or warning should fail the tests.

The SideRail helper builds two C300 columns and a number of rails of a given section. Rail I sits at height 1000 + Gap * I, so the members always reach the rule bottom-up. It sets StrutSystemType to "ThirdSpan" and the chosen DiagonalBraceRailLevels, then runs CreateObjects inside a Host.DialogWatcher. The watcher closes any message box, but the helper drops what was shown. The side rail test then checks strut positions at thirds, a rise of exactly 1720 from start to end, and that the diagonal ties land on level "0".

I see two gaps. First, nothing tests rails given in reverse order, and that is the usual way ordering bugs in the rule would show up: levels counted from the wrong end, or struts drawn downward. Second, nothing checks whether the rule silently picked another brace or warned the user. The watcher swallows the warning, so the test passes either way.

I add an optional TopDown flag to SideRail. It maps the index I to Rails - 1 - I before computing the height, so the set of rails stays the same and only their order changes. That keeps every existing caller as it is. For messages, I name the watcher and copy its Shown collection into Joint.Messages before the Using block ends. The joint then carries what the user would have seen, and any test can assert on it. I prefer this to a separate return value or out parameter, because the helper already returns the Joint and other tests can use the messages the same way. I still need to check that Joint.Messages is a list that supports AddRange, and that DialogWatcher exposes Shown. If either is missing, it has to be added in the support code.

The test becomes a Theory over TopDown, with False and True. With rails given top-down, a strut may run from the higher rail to the lower one, so the 1720 rise check compares the absolute z difference. The level and the x positions at 1500 and 3000 do not depend on order. The level expectation stays "0" in both cases, which pins down that levels count from the bottom rail, not from the first member given. That is probably the real risk in the rule.

On top of that, I assert that every Cold_Rolled_Diag_Tie#12 part's ToString contains " Mivira Diagonal Tie MINELIA DB50 ", so no substitute section slips in. I also assert that Joint.Messages is empty, so a warning about steep braces or a fallback fails the test instead of being closed and forgotten. The spaces around the name in the Contains check keep it from matching a longer designation by accident.